The configuration generator class uses cryptic, abbreviated local names with trailing underscores or truncations, such as asm, base_, baseExt_, baseExt and xmls. It also keeps a temporary variable in the step that deserializes the new configuration, and that variable only exists to be assigned onward. This makes the resource-loading and variation-generation code harder to read and review than it needs to be. I want these locals renamed to descriptive names and the redundant temporary removed. Behaviour must stay exactly the same: the same resources load, the same exceptions are thrown, and the same streams are passed along.

InitializeDocumentsFromAssembly loads the "Brand" assembly into asm. It opens five manifest resource streams named base_, baseExt_, collections_, lists_ and hardware_, each in its own using block. Each stream is fed to XDocument.Load with a null-coalescing throw of ArgumentNullException, carrying the nameof of the matching _configurationSettings path. The trailing underscores look like an attempt to avoid clashing with the field names, or with the keyword-like word "base". They make the method read as though it deals with fields rather than disposable streams. I plan to rename them to assembly, baseStream, baseExtensionStream, collectionsStream, listsStream and hardwareStream. That way each name says both what the resource is and that it is a stream.

Nothing else in that method changes. The order of the using blocks stays as it is, so the streams are still disposed in reverse order. The ArgumentNullException messages still take their parameter name from nameof on the settings properties, not on the locals, so the exception text seen by callers is unaffected by the rename. This is the main thing to be careful about. If I had rewritten those nameof expressions to point at the new locals, the reported names would have changed, so I leave them untouched.

In the method that builds a new configuration, an XmlSerializer for Configuration is stored in xmls. The deserialized result goes into a local called configuration, which is then copied straight into _currentConfiguration. I rename the serializer to serializer and assign the cast result of Deserialize directly to _currentConfiguration. Order of effects is preserved. If Deserialize throws because the generated XML does not match the serializer shape, _currentConfiguration is left untouched, exactly as before, because the assignment never happens. The existing comment about that failure mode stays above the call. The method still returns Result.Ok with selectedExistingConfigurationVersion.

InitializeExistingConfigurations saves _baseExtensionDoc into a MemoryStream called baseExt, next to one already called hardwaresStream. The naming is inconsistent within a single using pair. I rename baseExt to baseExtensionStream so it matches the neighbouring stream and the one in InitializeDocumentsFromAssembly. Both streams are still rewound with Seek to the beginning before being handed to GenerateConfigurationVariations, with the same arguments in the same positions. The ObservableCollection is still replaced rather than cleared, so anything bound to the old instance behaves as it does today.

I considered going further, for example by pulling the five resource loads into a helper or fixing the using nesting. That would change structure, and it risks altering disposal or exception behaviour in a change meant to be purely cosmetic. Because every renamed identifier is a local, nothing outside this class can refer to them, and no other file needs to change. The fields _baseDoc, _baseExtensionDoc, _collectionsDoc, _listsDoc, _hardwareDoc and _currentConfiguration keep their names.

Testing should confirm that behaviour is unchanged rather than look for anything new. Loading documents from the assembly should still populate all five documents. A missing resource should still raise ArgumentNullException naming the settings property, for example BasePath. After selecting a configuration, _currentConfiguration should hold the deserialized object. If deserialization fails, it should keep its previous value. ExistingConfigurationVersions should contain the same variations as before for the same inputs.